The menu test suite has no check that the Cari Grupları (customer groups) screen refuses to delete a group that still has a subgroup under it. If that guard ever broke, a user could delete a parent group and leave orphaned subgroup rows behind. I want a UI-level test that pins this down. It should show that deleting the parent is blocked with the "Alt Kaydı Olan Bir Kayıt Silinemez." message while a subgroup exists, and that the same delete succeeds once the subgroup has been removed.

The existing tests in Ana_Menu_Testleri follow one pattern. Each wraps its work in Arayuz.Calistir, opens a session with Oturum.Ac, opens a form through Menuden_Ac by its menu item name, drives it with PerformClick, and then asserts against the database through Oturum.Tablo and against collected messages through Oturum.Mesajlar. The Cari_Gruplari form opens from MenuItem322. It holds top-level groups in DGV1 with TextBox1 and Button1 for adding, and subgroups in DGV2 with TextBox2 and Button6. Button2 deletes a group and Button5 deletes a subgroup. I will follow that pattern rather than calling the form's delete logic directly, because the refusal is meant to happen at the UI and the message is how the user learns of it.

I use Oturum.Kod("G") for the name so repeated runs don't collide. I use the same name for both group and subgroup so one count helper can query both cari_g1 and cari_g2 under the KUL.tfrm prefix. Selecting rows by position is fragile when other data exists, so I find the row whose a_adi matches with Single and set the current cell there. Single also fails loudly if the name is duplicated. The test has to check four things. The subgroup row actually exists before the first delete attempt. The parent count stays at 1 after that attempt. The exact refusal message appears. Both counts drop to 0 after the subgroup and then the parent are deleted. Deleting in that order also cleans up after the test.